Test code finds the shipped DbBuilder config file in more than one way. The browse test builds the path from the MainTask assembly location, while the shared test helpers build it from the base directory. Failed waits also throw bare exceptions instead of xUnit failures. All tests should use the single shipped-config path and report failures through xUnit.

Support already builds ShippedConfig from AppDomain.CurrentDomain.BaseDirectory plus "DbBuilder.exe.config", and Shipped(key) reads values from it. The field is private, though. So the browse test works out its own path from typeof(MainTask).Assembly.Location + ".config". That probably resolves to the same file, but only if the assembly sits in the base directory. If the two paths ever differ, the test could write the saved database choice to one file and restore the shipped text to another. I'll make ShippedConfig public and have the test read, check and restore through it. HostConfig stays private.

Support also has a private Assert(bool, string) that throws a plain Exception. The wait for the build thread calls it. Once the test code is in step with xUnit usage, that helper mostly collides in name with xUnit's Assert. I'll delete it and call Xunit.Assert.False(worker.IsAlive, "the build did not end") with the full name, so the failure shows as an xUnit assertion with the same message. Other callers of the old helper still need a look.